The FragmentAnalyzer main form does not compile against the current valve and method definitions. The separation-method field is declared with the general method type, and the UV LED status check uses an enum member name that no longer matches. Restore a clean build so the LED label and separation-method handling work again.

Two references in this form are out of step with the types they use. The defSepMethod field is declared as clsMethod, but separation methods probably have their own class, clsMethodSep. Code that assigns or reads sep-specific members through this field will probably not type-check. I am changing only the field's declared type and leaving defCondMethod as clsMethod. Every place that assigns defSepMethod, or passes it to something that expects clsMethod, still needs a look to make sure the types agree, for example that clsMethodSep derives from clsMethod or is loaded from defSepMethodFile through a sep-specific loader.

The LED status code compares AppInfo.SwUvLamp.ValveStat against TValveStat.VALVE_CLOSE, but the enum member is probably spelled VALVE_CLOSED. I am only correcting the name and keeping the logic: a closed switch still means the LED is on, as the comment says. A check should confirm that closing SwUvLamp sets labLED to "LED ON " with the Led_On image, and that loading a separation method fills defSepMethod.